Several UI test classes (PanelDefJobsTests, PatientJobsTests and at least one more) each carry their own private copies of the same small helpers: reading a field or property by reflection, calling a method by reflection, sending an RPC through the program's connection, gathering every tool strip item in a form, and reading a grid column. The copies have drifted, so `Call` finds methods differently depending on which class a test lives in. The helpers should be defined once and shared, so that every test behaves the same way and new test classes do not paste in yet another copy.

Today PanelDefJobsTests keeps private copies of `Get<T>`, `Rpc`, the two `Items` overloads and `Call`. Its `Call` uses `o.GetType().GetMethod(name, ...)` with Instance, NonPublic and Public flags. That can throw an ambiguous-match error when the method is overloaded, and the lookup probably misses private methods that are declared on a base class. PatientJobsTests uses yet another version of `Call`, which picks the first method with a matching name and parameter count. Only the third test class walks up the base types with DeclaredOnly and throws MissingMethodException when nothing is found.

I will move the most capable version of each helper into the shared test base, the class that already holds `OnUi`, `OpenForms` and `MainWindow`. That class needs `System.Collections.Generic` and `System.Data` imported, and the helpers become public there. Each test class then drops its private copy and uses the shared one. An alternative is a separate static helper class, but the helpers depend on `OnUi` and `MainWindow`, which already live in the base. Putting them there also leaves call sites such as `Rpc("BQI GET PANEL LIST")` and `Items(form)` unchanged.

The shared `Call` matches on name and parameter count and walks base types. It can still pick the wrong overload when two overloads have the same arity, but that is no worse than the PatientJobsTests version. The `Column` helper moves too, and it takes a fully qualified UltraGrid type. PatientJobsTests has its own `Column(DPatientView, string, string)`, which is a different signature and stays as it is, but I still need to check that the calls in that class resolve to the intended overload. Nothing here changes what the tests check. The proof is that all three classes build and that the panel-delete and patient tests still pass using the shared helpers.